After a crash, if the crashed motorcycle, its rider ragdoll or the ragdoll's biped transform is missing, the end-of-ride sequence logs a message and then fails anyway. The player never reaches the end screen. Separately, the input branch that pauses the game does nothing in its other case. It should act like the menu button. Both leave players stuck.

In the crash coroutine there are two null guards, one inside the earlier block and one before the second floating text. Each logs "motorcycle crashed ragdoll bipedtransform is null" (the second adds " 2") and then does `yield return null`. That only waits one frame. It then goes on to read `motorcycleCrashed.RiderRagdoll.bipedTransform`, which throws and kills the coroutine, so the end-game step is never reached. I could wait and retry, but nothing suggests the ragdoll will reappear. I would rather skip the floating text, call `EndGame()` directly and `yield break`, so the state still moves to the end screen. I still need to check that calling `EndGame()` at that point does not double-save scores if the normal path also runs it.

Further down, an input check calls `Pause()` under some condition but has no else. I'll route the other case to `MenuButtonPressed()` so the input is never silently ignored. I'm not fully sure from memory which state the else covers, so I should confirm it isn't reachable mid-ride. For tests, the end-screen flow after a crash should still show the bill and menu button, and scores should be saved once.